The test helpers can only find screen items whose text begins with the search text. Menu tests need to match labels such as "AMMO LVL 3" or prices inside upgrade buttons. They also need an easy way to reach the player plane's stats in a stage and to place prefabs mid-scene. Without these, the menu and upgrade flows cannot be tested.

Right now Game.Shows and Game.Item match a screen item only if its text starts with the given string. That is too strict for the new menu tests. They look for fragments like "AMMO LVL 3", "PWR LVL 5" or "Upgr 450 C", which probably sit inside longer labels. Switching both helpers to Contains fixes this. The cost is that a short query like "700" or "Yes" could now hit an unrelated item, so tests should pick texts that are distinctive enough. Item still uses First, so whichever match comes first wins. Tap resolution in the program is separate. It tries the whole rest as a button text first and falls back to a trailing count, so "Upgr 3" isn't misread.

I am also adding a Plane property that wraps Get<PlayerController>("Player"). Tests can then check healthMax and rocketMaxAmmo after entering a stage. There is also a Spawn helper. It instantiates a prefab at a given x and y and runs one frame at 1/30 s, so the object's start has run before the test inspects it. Tests should pin the saved upgrade levels, the money deducted, and the stats actually flown.